The profile graph of a pipe disagrees with the Output window's pipe table for several fluid state parameters. Enthalpy picked in kJ/kg comes out on the wrong scale. Several other parameters, such as specific heat, viscosity and volumetric flow, draw nothing at the pipe ends even though the table lists values for them. A pipe without heat transfer still gets a wall-temperature point from a placeholder value. The profile's inlet and outlet should read exactly what the pipe table shows, in the units picked. Where the results hold no value, no point should be drawn.

Outside the animation-file case, the profile loop gets each station's value from GetInternalParameter. That reads the InternalPipeResults station record, which starts every field as NaN. At station 0 and the last station it fills a subset from SolveMod.PipeResults: stagnation and static pressure and temperature, density, velocity, Mach, sonic speed, Re and friction factor. Everything else stays NaN, including cp, mu, Q and the wall temperatures, so picking one of those draws no point even at the ends. The pipe table shows values for them because it computes its own through GetSingleValue.

There are two sources for the same numbers, and the profile uses the thinner one. I could add the missing fields to InternalPipeResults. That would copy logic the pipe table already has: averaging, fluid-property calls, and unit kinds like the new conductivity kind. The two would then drift apart. The code already points to the better route. The animation branch calls GetSingleValue, and GetSingleValue is what the table reads. So I call GetSingleValue in the non-animation branch too, passing ProfilePlots(XPipeCount), the pipe, the station, the parameter and TimeStep. I also strip the PipeResults filling out of InternalPipeResults, so it is plain NaN for every station. I rewrite its doc comment to say the ends are read the way the pipe table reads them, and that a station in between has no value. The steady solver keeps only the pipe ends, so mid stations should stay NaN.

GetSingleValue can return a flagged sentinel instead of a number when the results have nothing for a parameter (N/A, no solution). The table prints those as text. On a graph, a sentinel would plot as a real, wildly wrong point, which is probably how the wall temperature of a pipe without heat transfer ends up drawn. So at the end of GetSingleValue I compare the value with GetSpecialOutputFlags(0, True), and anything not above it becomes Single.NaN. Writing it as "Not >" rather than "<=" makes a NaN fall through as NaN too. Since the table also goes through GetSingleValue, I still need to check how the table shows such a value afterwards, and whether its own flag text depends on seeing the sentinel.

The enthalpy bug is separate but shows up in the same parameters. For both the Y axis and the secondary Y2 axis, the factor uses Convert_To_Btu_p_lbm. The solver's values are in Btu/lbm, and every neighbouring case converts from solver units (Convert_From_lbm_ft3, Convert_from_lbm_s). So the enthalpy case should be Convert_From_Btu_p_lbm, otherwise kJ/kg comes out on the wrong scale. I will fix both sites together.

On the solver side, the pipe table's value function has to actually provide what the profile now asks for. Z currently comes back as a constant 1 for inlet, outlet and average, and should come from GasZ at the matching pressure and temperature. Conductivity inlet, outlet and average need FluidConductivity converted from per-second to per-hour. They also need a conductivity unit kind, so that the displayed units get applied.

A test should use a real-gas case, for example database air under Redlich-Kwong through a long, thin pipe. For each fluid state parameter picked in the tree, the profile's inlet and outlet values should match hand-worked numbers, which are the same ones the pipe table gives. The test should cover enthalpy in kJ/kg, density, volumetric flow, cp, viscosity, Z and conductivity. It should also confirm that wall temperature on a pipe without heat transfer produces no point.